The grab controller no longer lines up with the names the rest of the project now uses. Its existence checks, its millisecond cooldown read and its animation clip dictionary field all refer to members under names that the shared helpers and neighbouring classes no longer use, so the controller breaks the build. Other parts of the assembly also need to ask the controller whether its cooldown has passed, and today they cannot. I want the controller to compile against the current helper names, with the same runtime behaviour, and with its cooldown check usable from within the assembly.

The controller calls EntityChecks.Check with EntityChecks.Exists in several places: before sending the release message for the held entity, when checking a carrier's target and the carrier's held entity, at the top of the update when the target may be gone, while deciding whether IsSwitching stays set, before the three freeze and unfreeze steps, and in IsIdle. HasCooldownElapsed reads the elapsed span through TimeSpanMath.Total and compares it with 200. The clip dictionary that goes to AnimationPlayer.sayFromPed sits in a public field called ClipDict, which is used both in the replay after an interruption and in PlayScaledAnimation.

The problem is naming drift. The neighbouring code now uses the longer names, ExistsCheck for the existence selector and TotalMillisecondsSlot for the millisecond read. The same file also moves from TimeMath.Subtract to SubtractCall and from the holder's Value to HeldEntity. So the selectors the controller refers to probably no longer exist under their old names. I want to take the new names as they are and not add aliases for the old ones. Aliases would leave two spellings for the same selector, and the next round of drift would be harder to follow. The existing EntityHolder.HeldEntity access in this controller already matches the new name, so it needs no change.

I am renaming ClipDict to AnimClipDict. That puts it next to AnimClip, AnimDict and AnimName, and the four fields that feed sayFromPed then read consistently. It is a public field, so anything outside this file that sets ClipDict has to follow. I still need to search the project for writers of that field. If a caller is missed, it surfaces as a compile error, not a silent change in behaviour, because the old name simply stops existing.

HasCooldownElapsed goes from Private to Friend so that other classes in the assembly can call it. I am stopping at Friend and not making it Public, because nothing outside the assembly has a reason to call it. The same widening happens to PedContext elsewhere. I am leaving the logic alone. It still returns True at once when IsReadyToCheck is set. Otherwise it compares the elapsed milliseconds since _lastCheck with 200, and it still never updates _lastCheck itself. The name suggests the opposite sense of that comparison, so new callers should check the doc comment and not trust the name.

Behaviour should not move at all. Every existence check keeps its place, its negation and its AndAlso or OrElse pairing. Two cases matter most. In the update, a missing target still sends the release message only if the held entity exists, and then clears it. And IsIdle still returns State = 0 only when no target exists. The sayFromPed calls keep their rates: 1.5 for the replay and 1.5 times factor for PlayScaledAnimation. The renames have to be complete, because a single stale Exists would break the build. I also want to be sure that ExistsCheck really is the existence selector and not some other check that happens to share a prefix. That needs a look at where it is defined.

A test should pin down four things. First, HasCooldownElapsed returns True when IsReadyToCheck is set, True for an elapsed 150 and False for 250, as its comment gives. Second, IsIdle returns True with no target and State 0, and False when a target exists. Third, the release message goes out only while the held entity exists. Fourth, the replay after an interruption and PlayScaledAnimation both pass AnimClipDict and AnimClip to sayFromPed, and the replay runs once per interruption because _wasInterrupted is cleared first.